The converter service contract has no way to talk about individual tracks. It only reports session-wide progress and status text. A UI cannot show a track's status, its conversion or assembling progress, its preview window or its preview frames. It also cannot react when the cover/ID3-tags/lyrics search option or the maximum number of simultaneous encodings changes. The contract should express these per-track and settings notifications, plus a result type for asking the user to confirm something, so that front ends and other code can build against it.

Today the converter namespace declares the player kind enum and five session-level delegates: progress init, duration update, capture speed update, tracks-count update and status text. Everything about the per-track lifecycle is missing. The contract cannot say that a track's status was set or reset, where its video window sits, or when capture and assembling progress begins, updates and ends. It also has no hooks for preview begin and end, video capture status updates, frame preview properties or raw preview frames. Settings changes for cover/ID3/lyrics search and the simultaneous-encodings limit go unreported too.

I am adding these as separate named delegates next to the session ones, in the same style, rather than folding them into one generic event with an enum discriminator. Each per-track delegate carries the IConverterTrack it concerns as its first argument, so one listener can serve many tracks. Progress values stay uint seconds, matching the session duration delegate. The window rect uses plain left, top, width and height ints. The raw frame is an IntPtr, and its layout comes from the separate FrameDesc notification. The search setting is a nullable bool, because that option is probably tri-state. UserConfirmationResult starts as an empty enum to reserve the name until its values are decided.

The delegates depend on ManagedInterfaces.VolumeTranslation.VolumeStatusMessage and ManagedInterfaces.VideoCaptureStatus, plus IConverterTrack and FrameDesc. VolumeStatusMessage now exists as an empty class. I still need to check that VideoCaptureStatus, IConverterTrack and FrameDesc resolve from this namespace. At this stage the main thing to pin down is that the contract compiles and that each delegate has the expected signature. Behaviour tests belong with whatever implements the service.